Card queries currently return cards with their contact logs, custom list values and tags, but never their custom field values. The card projection comes back with an empty custom-field collection even when values exist in the database. Card loading should also bring back each card's custom field values, and only the values that belong to that card, so consumers see complete card data.

CardEntity exposes static prefetch paths for its child collections: ContactLogs, CardCustomListValues, CardTagMappings, EmployeePayAllocations and others. Each one is built as a PrefetchPathElement2 over an EntityRelation from CardFields.RecordId to the child's foreign key. The card query repository chains WithPath calls for contact logs, custom list values and tag mappings, and there is nothing for custom field values. So that collection is never loaded, and the mapped card ends up with no CustomFieldValues. The fix is a PrefetchPathCardCustomFieldValues property written like its siblings. It relates CardFields.RecordId to CardCustomFieldValueFields.CardId under the name "CardCustomFieldValues". For that, CardCustomFieldValueFields needs RecordId and CardId fields. The repository then adds the path to its chain.

I'll use the existing prefetch-path pattern rather than a separate query or a join. That keeps custom field values consistent with the other child collections and lets the ORM group rows by card. The property name has to match the collection the mapper reads, which probably still needs checking.

For the test, I'll insert one value for card 1 and another for card 3, then assert that card 1 has exactly one custom field value. That proves the relation filters by CardId and doesn't leak another card's rows.